The Aztec Dawn slot code has no named values for the big free-games reel, the tall-reel set, the pieces of the three tall symbols, or the free-spin transitions and their timings. Gameplay code needs them as shared constants beside the existing slot enums, not as scattered magic numbers.

AztecDawnSlotEnums currently holds the slot's enumerated constants, such as the reel sets, the symbol ids and the bonus ids. It is declared as a plain class and carries IL2CPP options that turn off null, array-bounds and divide-by-zero checks. Its contents are probably maintained as a generated or table-driven listing, so hand-written, game-specific aliases and timings don't belong inside it. If I edited it directly, the additions would be mixed with the raw values and would be at risk whenever that listing is refreshed.

My plan is to make the class partial and put the extra constants in a second part. There, REEL_SET_BIG_REEL, the tall symbol start/end ranges and the free-spin ids refer back to existing members like REEL_SET_FREE_MID, SYMBOL_A_1 and BONUS_FREE_SPINS_INTRO, while the millisecond durations are literal values. A small SymbolConfig gives NUM_SYMBOL from SYMBOL_COUNT. The namespace has to match exactly. I still need to check whether both parts need the same IL2CPP attributes; applied once is probably enough. A test should pin the aliases to the members they reference and check that each tall range spans three pieces.